The OEM lookup in the service API layer uses local names that make it hard to read. The failure result is `oem`, the deserialized reply is `oem2`, the caught exception is `exception2`, and the parsed server time sits in a variable called `minValue`, even though after parsing it holds the server's time. Sibling methods in the same namespace are being brought to one naming style, and this method should match them. The names should say what each value is for. Callers must see no change in results, error codes, log text or the server time that gets stored.

The method checks `sVersionID` and `iSoftID` and returns early with `Fail_Params_ParamsIsError` when they are invalid. Otherwise it builds the `CommonAPI/OEM.ashx` URL with `vid` and `softid` and sends the request. An empty response is mapped from the HTTP status to one of several `Fail_Client_*` codes. After the base64 step, it rejects replies flagged by `PublicConst.IsOtherPlatformError` and replies that do not start with `{`. It then deserializes into `OutputForOem`, using `JsonConvertUtil` with either the default path or an explicit encoding. If `RespTime` parses, it updates `SSLAPICore.ServerTime`. Two objects of the same type are in play: one carries failure codes and one is the deserialized payload. They are currently told apart only by the suffix in `oem` and `oem2`.

That suffix is the core of the problem. It is easy to misread which object gets the `ExcuteCode` in the catch block, and which object the final return hands back. `exception2` hints at a first exception that does not exist. `minValue` describes the starting value, not what the variable holds when it is used. I will use `output` for the object that holds error codes and is returned on failure, `outputOem` for the deserialized result, `ex` for the exception, and `dRespTime` for the parsed time. This matches the pattern being applied in the sibling methods. There, the new-OEM lookup uses `output` and `outputNewOem`, and the WeChat subscribe-status lookup uses `output` and `outputStatu`. The user-data class drops its stray `exception2` and its explicit `new object[]` in `string.Format`.

In the catch block I will also pass the three log arguments straight to `string.Format` instead of wrapping them in `new object[] { ... }`. The format string and the argument order stay identical, so the logged text does not change. Only the call form changes, to match the other files.

The status-code ladder appears almost unchanged in several methods, and I could pull it into a shared helper. I am deliberately not doing that here. This work should be a pure rename, so reviewers can confirm there is no behavioural change by reading names alone. A helper would touch control flow across files and deserves its own review. For the same reason, the return statements, the order of checks and the log messages stay exactly as they are.

A few edge cases need care. The flag check after the catch reads `output.ExcuteCode`, not the deserialized object. The rename must keep that link, or a deserialization failure would fall through to the null check with the wrong object. `DateTime.TryParse` writes its out argument even on failure, but `ServerTime` is only assigned inside the success branch, and that stays true. The final return must still be the deserialized object, and every early return must still be the error holder. Each occurrence of the old names has to move together, with nothing left over, or the build fails. That is a useful safety net for a rename like this.

Any tests should pin down behaviour rather than names. An empty version ID or a negative soft ID should yield `Fail_Params_ParamsIsError`. An empty body should map each handled status to its code. A non-JSON body should yield `Fail_Inner_DeSerializeError`. A body that deserializes to null should also yield that code. A valid body with a parseable `RespTime` should update `SSLAPICore.ServerTime` and return the deserialized object itself. If such tests probably do not exist yet, a few around the deserialization branch would be the most valuable, since that is where the two objects were easiest to confuse.